Character throw code and several dust and impact effect spawns offset their Y position by a constant whose name describes a score popup blink delay. That name says nothing about the offset and ties gameplay positions to an unrelated UI timing value. If someone retunes the blink timing, throw release points and effect placement would silently move. The goal is that these offsets read as the small fixed amounts they are, independent of popup timing, and that throws and effects land exactly where they do today, locally and for network peers.

In the grab-and-throw path, once the throw fires, the code builds a release position of Position.X, Position.Y minus SCORE_POPUP_BLINK_DELAY, and Position.Z. It uses that position four times: in the local _grabTarget.StartThrown call, in the CharacterSuplexed or CharacterThrown network message when connected, and in the MessageSystem CharacterThrown message. A time constant is being used as a distance. The numbers probably match today, but the name misleads readers, and any change to popup blink timing would shift the thrown character's start point.

I'll write the offset as the literal 0.1f in all four places. I don't want to add a new named offset constant, because the same small nudge appears in many effect spawns across other actor files. Those spawns write 0.1f (and 0.2f where PLAYER_SPAWN_ID_FLASH_INTERVAL was misused as a position or rumble duration), so a literal keeps everything consistent. The key check is that SCORE_POPUP_BLINK_DELAY really equals 0.1f and PLAYER_SPAWN_ID_FLASH_INTERVAL equals 0.2f. If either differs, this stops being a pure rename and becomes a tuning change. I need to confirm those values before touching anything.

All four uses in this block have to change together. The network message carries the release position to peers, and the local StartThrown and the local game message use it too. If they disagreed even slightly, remote and local simulations would start the throw from different points. The throwDirection logic, the impulse arguments, and which attack object goes into each message stay as they are. The constants themselves may still serve their real purposes, the score popup blink and the spawn ID flash. I need to check their remaining uses before deciding whether to keep them, and leave them in place if the UI code still reads them. The same swap has to happen across the other actor files so the game has no leftover spatial use of a timing name.

A test should pin down that, for a thrower at a known Position, the position passed to StartThrown and carried in the CharacterThrownExtraInfo payloads has Y equal to Position.Y minus 0.1 while X and Z stay unchanged. It should cover both the suplex and shoulder-throw branches. It should also check that changing the popup blink value no longer affects that result.